Quest data handling misbehaves on incomplete or edge-case data. A landmark scale that is missing or unparsable comes out as 0 instead of the intended default of 1, which makes towers vanish. Random enemy and drop-item selection should not fail when a quest lists no candidates. The lookup for the monster nearest a given distance picks the wrong monster, because it never really compares distances. The open-quest listing crashes when no event-open quest set is supplied. All of these should fail soft, with sensible defaults, so quests load and play correctly.

Start with the four tower landmark scales. The code sets `_x = 1` and then calls `float.TryParse` on the cleaned offset string. TryParse always writes its out parameter, and on failure it writes 0. So the earlier default is overwritten, and any empty or malformed scale gives `tower_lm1_scale` through `tower_lm4_scale` a value of zero. The smallest fix is to check TryParse's return value and put 1 back when it fails. I keep the existing `_x = 1` line so the intent stays readable. All four blocks need the same treatment.

In `GetRandomEnemyId` and `GetRandomDropItemId`, the array checks only warn when the id and odds counts differ. An empty id array slips past that check. It probably ends up drawing from a zero total or indexing element zero, and either way nothing meaningful can be chosen. I want an early return of -1 when `_enemy_ids` or `_item_ids` is empty. It goes before the mismatch warning, because two empty arrays agree in length and are simply "no candidates", not a data error. I'm assuming -1 already means "nothing" to callers, given how the monster lookup below treats negative output. That convention still needs a look at the call sites.

The nearest-monster lookup is a real logic bug. Each branch tests `0 > output || output > _distance_to_monster`. That compares a monster id with a distance, which is meaningless. The boss branch also assigns `output` without recording how far away the boss is. So a monster replaces the current pick whenever the current id is larger than that monster's distance, and the result is close to arbitrary. I'll keep a separate `_nearest` distance that starts at -1, meaning "nothing chosen yet". The boss branch sets it from `Mathf.Abs(distance - quest_data.distance)`. Each monster branch compares its own distance against `_nearest` and updates both the id and the distance together. I keep `output` purely as the id.

I'm not rewriting this as a loop over `MonsterIdList` with a points array. The point fields are separate members, `point1` through `point10`, and a loop would need extra mapping. Keeping the unrolled shape makes the fix mechanical and easy to review.

There are edge cases in the lookup. The comparison is strict, so on equal distance the earlier candidate wins, and the boss, being checked first, beats a monster at the same distance. Slots whose id is not positive are skipped as before. If there is no boss and no monster, `output` keeps its initial value, probably -1.

In the open-quest filter, `eventOpenQuest.Contains` is called even when the caller passes no set, which throws. A null set should behave like an empty one, meaning only quests that `FlagManager.Quest.IsOpen` accepts pass the filter. I'll guard with a null check inside the same condition rather than allocating an empty set.

Tests should pin down the following:
- A blank or bracket-only scale string yields 1, and a valid one parses normally.
- Empty enemy and item arrays return -1 without a warning.
- With a boss and monsters at known distances, the id of the truly nearest one is returned, including the tie case and the no-boss case.
- The open-only listing works with a null event set.